When a real estate unit is picked for a new lease, the lease's rental value is not filled in from that unit's rent for the selected rental kind. Users have to enter the price by hand, and the total and daily fee boxes stay unfilled. A new lease should take the unit's price, the way a change of rental kind already does.

Today, once the lease-select dialog returns, the handler fetches the unit with GetRealEstateUnit and assigns it to _lease.RealEstateUnit. It then runs leaseCalculation and loads the unit and tax panels. It never looks at the unit's RentPrices, so a fresh lease keeps whatever RentalValue it had. The task says changing the rental kind already pulls the price, so selecting a unit should match it. I find the RentPrices entry whose RentalKind equals the kind selected in cbLeaseRentalKind.

I apply that price only when _lease.Id is Guid.Empty. An existing lease keeps its agreed rent and is not overwritten when its unit is re-picked. The unit can be null and a kind can have no price, so both cases must leave the lease untouched. When the price applies, I call CalculateDailyRentalFee and refresh tbLeaseTotalRentalFee and tbLeaseDailyRentalFee before leaseCalculation runs. One assumption still needs a check: the cast of SelectedValue to RentalKinds requires the combo to be bound before a unit is chosen. Tests should cover three cases. A new lease gets the matching price and a daily fee. A saved lease keeps its value. A unit without a price for the kind changes nothing.